The prototype registration code for the test elevated roadway and its ramp uses local variable names that say nothing about what they hold. The ramp graphics are called "bananaBus", the terrain connection specs are "doggo", the ramp layout and lane data carry an "ascii" prefix, and the lane-creation error message is just "text". Anyone reading or extending this code has to trace each variable to learn what it is. Please rename these locals so each name states its role. Behaviour, registered prototypes and log messages must stay exactly as they are.

This code builds a test elevated roadway segment and, inside the success branch, a ramp that links ground roads to it. It parses an ASCII layout dump into an EntityLayout and defines two RoadLaneSpecs, one going ground to elevated and one going back. It calls RoadEntityProto.TryCreateLanes, builds the LaneTerrainConnectionSpecs and the RoadwayEntranceProto.Gfx, then constructs and registers the RoadwayEntranceProto. The logic is fine. The problem is the local names. "bananaBus" and "doggo" carry no meaning. The "ascii" prefix describes how the layout is written, not what it is. "text" hides the fact that it is the error output of TryCreateLanes.

The plan is a rename with no change in behaviour. The error string becomes lanesError, because it is the out parameter for lane-creation failures. The layout dump and parsed layout become rampDump and rampLayout. The lane spec, lanes and trajectories become rampLaneSpec, rampLanes and rampTrajectories. Renaming asciitrajectories to rampTrajectories also fixes its inconsistent casing. The terrain connections become terrainConnections and the graphics become rampGfx. I also rename roadLaneType to groundLaneType, since its value is RoadLaneType.GroundRoad and the two RoadLaneSpec constructors pass it next to RoadLaneType.ElevatedRoad. The new name makes the ground/elevated pairing at each lane end easy to read.

I could have used a separate error variable for each TryCreateLanes call, or inlined RoadLaneType.GroundRoad in place of the local. Both would be reasonable clean-ups, but they go past a rename. The string is declared once before the first call and reused as the out argument in the nested ramp call, and I keep that shape. One generic name, lanesError, fits both uses, because each failure is logged right after its own call. The first call logs with Log.Error and the ramp call logs with Log.Info, and both keep their existing message text. The elevated variables (elevatedLanes, elevatedTrajectories, elevatedStrings) already have clear names and stay as they are.

Some references are easy to miss. The comment that explains the terrain connection indices mentions asciiLaneSpec by name, so it has to say rampLaneSpec or it will point at a name that no longer exists. The RoadwayEntranceProto constructor call mixes named arguments (layout:, graphics:) with positional ones, and I keep that order and those names unchanged. Only the passed expressions change. The doggo connection specs currently go into the terrain connection slot and bananaBus into graphics, and that has to stay true after the rename.

Nothing outside this method should refer to these locals, since they are all scoped inside it. Prototype IDs (Ids.Roads.RoadSegmentTest, Ids.Roads.RoadRampTest), the prefab paths, the display strings and the log text all stay the same, so saved games and asset references are not affected. The string "Constructing test created lanes" appears twice in the log output, and I leave that alone because it is not part of this task.

The code should compile, and the results should match the current version. The elevated segment still registers when its lanes are created. The ramp registers only when both lane sets succeed, with the same layout, two lanes, two terrain connections at (0, -3) and (0, 3), and the same prefab paths. A failed ramp lane creation should still log "Failed to create ramp lanes: " at info level and leave the elevated segment registered.